A homerun launch description that parses as JSON but holds a badly typed field, such as a DCV port that is not a number, makes the homerun use case fail during conversion instead of showing the homerun-launch-failed error. A malformed description should always end on the error screen, never in an unhandled failure.

Right now BeginUseCase wraps only the JObject.Parse of the homerun file in the try. IO, access, JSON and argument exceptions lead to NavigateToErrorUseCase with ErrorCode.HomerunLaunchFailed. The protocol check and the ToObject conversion to DcvResourceSummary or HighlanderResourceSummary run after the try, so nothing catches them. Valid JSON with a wrong-typed field, like a string Port, probably fails inside ToObject with a Json.NET exception, most likely some JsonException subtype, and that escapes the use case. I need to confirm the exact exception type.

The simplest fix is to move the branch and both conversions inside the existing try and keep the same exception filter. The early return in the catch is then unnecessary. Catching separately around each ToObject call would copy the error handling for no gain. I am adding a theory case to HomerunLaunchesTheDescribedSession: a DCV description whose Port is "not a port" should route to NavigateToErrorUseCase, the same as the existing unparseable-JSON case.